The test tables helper builds fresh metadata on every call and only offers a generic row type. The provider tests that run against a live SQL Server need Person and Pet entities they can save and fetch by type, plus seed data. The command-building tests still have to compile and pass after that switch.

Right now this test file asks an instance `t` for `t.NewPerson(...)`, and builds the update values through `new TestTables.Row(t.Person).Values`. `Row` is a generic entity wrapped around whatever table it receives. The provider jobs need concrete types, such as `FetchEntity<Person>` and `FetchCollection<Person>`. A parameterless `Person` entity has to point at one fixed table, so `TestTables` gains a static `Shared` instance, `NewPerson` becomes static and returns a `Person`, and `Row` goes away. Both call sites here break as a result.

For the insert test I use `TestTables.NewPerson` and pass `TestTables.Shared.Person`, because the row's values belong to the shared table and not to `t`. The update test only needs a value collection over its own `t.Person`, so `new FieldValueCollection(t.Person)` keeps its metadata private and avoids an entity wrapper it never needed. The expected SQL text and parameter values stay as they are, and those assertions are what these tests should keep pinning down.